The undo history has no effective limit. The `maxUndo` setting exists, but the undo stack keeps growing with every stroke, so memory climbs during long sessions. Resizing the canvas leaves snapshot buffers and history entries sized for the old canvas, and undoing after a resize can then restore mismatched data. History should stay bounded, and a resize should start it fresh.

When a snapshot goes onto `hundo`, the redo stack is drained through `delr` and the new buffer is pushed, but nothing checks `maxUndo`. I trim the oldest entry once the count passes `maxUndo`. A `Stack` can't drop its bottom element, so I copy it out with `ToArray`, which lists the newest entry first. I clear the stack and push back everything except the last element, walking from `Length-2` down to 0 so the newest ends up on top again. Then I hand the oldest buffer to `delr`, which probably returns it to `hpool` for reuse. A test should push more than `maxUndo` snapshots and check that the count stays at `maxUndo` and that undo order is unchanged.

For `Resize`, I clear `hpool` and call `InitHistory` so no buffer of the old size is reused or restored. I still need to check two things. First, `InitHistory` must not hand the old buffers back into the pool through `delr` after the clear. Second, it must not snapshot `pixels`, because it runs before `pixels` is reallocated at the new size. Separately, the stroke start now calls `DrawLine` with plain coordinates instead of `DrawLineF`. That is probably the same single-point draw, but I should confirm `DrawLineF` does nothing extra there.